The helpers that map a G-value property type to its plain column CLR type, and that turn a G-value into a plain cell value (null becoming DBNull), currently live as public static members on the typed data row class. They have nothing to do with a row: anyone outside the row and table types who needs the same conversion has to reach into the row class, or repeat the logic. I want this conversion to sit with the G-value types in one shared place, so every caller uses the same mapping, while typed rows and tables behave exactly as they do today.

At the moment GDataRow carries two public statics. ColumnType maps GString, GInt16, GInt32, GInt64, GDecimal and GBoolean to string, short, int, long, decimal and bool, maps both GDate and GDateTime to DateTime, and otherwise unwraps a Nullable or returns the type unchanged. Cell unwraps an IGDbType through DbValue and turns a null into DBNull.Value. The row's own Set writes Cell(value) into the indexer. The generic table calls GDataRow.ColumnType for each declared public instance property without index parameters when it builds its columns, and GDataRow.Cell in AddRow to convert the params array.

Neither helper uses any row state. They are about G-values, so I'm moving them to a static GDbValue class with PlainType and Cell. Cell keeps its name, and the new name PlainType states better what is returned than ColumnType does. I'm moving them rather than keeping forwarding stubs on GDataRow, because stubs would leave two public entry points that can drift apart. That means any other code that calls GDataRow.ColumnType or GDataRow.Cell has to be switched over, and I still need to search the solution for such callers. The bodies move unchanged, so the mapping order and the Nullable fallback stay the same. GDate still becomes DateTime, not some narrower type. Cell still turns null into DBNull, which a table also stores for a G-value whose DbValue is null.

Tests should pin down each mapping, including that GDateTime maps to DateTime and that a nullable int maps to int. They should also check that Cell turns a G-value into its DbValue and a null into DBNull.Value, and that a typed table built from a row class gets the same column types and stored cell values as before, both through AddRow and through property setters.